The phone-level test suite exercises home, favourites and similar flows, but nothing covers the news section or what happens when the stored member token is no longer accepted. I want end-to-end tests for both. For news: the list shows the "新聞總覽" category, opening an article marks it read with the eye icon, the read record keeps only the newest 1000 marks, and keyword search filters titles and shows a result-count toast. For the token case: an unknown token should return the user to the home page with a re-login toast and cleared credentials. These flows are user-visible, and regressions in them would go unnoticed today.

The test class already has a pattern. A helper such as Home() drives the phone to a page, and phone.Do("tap …", until) waits on a predicate built from Shown<T>(). I'll add a News() helper that taps 即時新聞 from home. It waits until Page_5_1_1_ViewModel has a non-empty NewsList, so each test starts from a loaded list and not a half-rendered page. To know what the page should list, I'll ask the API directly. Request43 gives the categories, I pick the one named "新聞總覽", and Request27 with an empty keyword and that id gives the items. The titles must match in order.

Read-marking lives in Settings.NewsReadRecord, a ';'-joined string. I reset it to empty first so earlier runs can't leak in. Then I tap the second item, not the first, so the test proves the mark follows the tapped item and not the list position. I check that Page_5_1_2 opens and that the item's keyidTrim becomes the first entry. After going back, exactly that one title should carry image "icon_eye". For the cap, I seed 1000 old marks and read one more. The record should still hold 1000 entries, with the new key first, then "old0", and "old998" last. That pins both the prepend order and that the oldest mark is dropped. An off-by-one that keeps 1001, or trims from the wrong end, would fail here.

For search, I tap icon_tit_search and type 玉山. Page_5_1_3_ViewModel should list exactly the titles from the full list that contain the keyword. Typing an empty keyword should toast "顯示 {count} 筆符合的搜尋結果" with the full count. I'll read that from PhoneServices.Shown.Last() rather than the view model, because the toast is what the user sees.

The token case doesn't go through Home(). I clear DataCentre.GetInstance().IndexData so no cached index hides the failed call. Then I start the phone with "no-such-token" and wait until Screen.Current is Page_0_1_1 and the last toast reads "會員憑證已失效，請重新登入". After that the stack should be just Page_0_1_1, MemberToken should be empty, and OpenIDExpiryDate should be DateTime.MinValue. The fact that this maps to error 912 is only in the test name; it still needs a check against the API code. These tests depend on live API data, since the second news item must exist and some title may or may not contain 玉山. The assertions derive expectations from the same API rather than hardcoding titles, so that's acceptable. No production code changes are needed.